The auto-integration controller for the HR (Jinji) link refers to enum members and a namespace that do not match the shared definitions the rest of the tool uses, so it is out of step with its sibling controllers and probably fails to build. It needs to use the same integration flag, master type and direction values as the rest of the tool, without changing its behaviour.

Right now `CheckConstraintsStartAutoIntegrationMasters` returns early, with no error, when `beJinjiRendo.AutoFlag` equals `AutoIntegrationFlag.Manual`; the comment there says this covers the all-manual case. `GetDirectionType` compares against `JPIntegrationMasterType.Shain` and falls back to `AutoIntegrationDirectionType.WithLeft`. Those names don't match the values the sibling controllers use. They convert a `payIntegrationSetting.AutoFlag` other than 1 into `CanNotDownload` and treat `CanNotDownload` as "must run manually". The staff master is `Staff` and the default direction is `ToPay`. So I map `Manual` to `CanNotDownload`, `Shain` to `Staff` (in both the comparison and the call to the two-argument overload), and `WithLeft` to `ToPay`, which keeps each branch's meaning. I also drop the `Shaho` using, which nothing here seems to need.

I'm not adding aliases to the enums, because the other controllers are already moving to these same names and one vocabulary is easier to keep straight. I still need to check the rest of this file for old-style members, and I need to confirm that `CanNotDownload` really is the only "not automatic" state, so the early return doesn't start firing for a flag value it used to skip. A test should check two things. First, an all-manual setting still returns `String.Empty`. Second, `GetDirectionType` returns `ToPay` when the setting is null or the master type isn't `Staff`, and otherwise returns the value taken from `PayIntegrationSetting.Target`.